Every barcode symbology class derives from the same checksum base, but each one names the same inherited operations differently. Depending on the file, it reads or stores the value as "text" or "content". It builds the bars through "BuildSymbolText" or "EncodeBars". It turns on the mode that lets wrapper characters be encoded through the cryptic `dzd` or through "SetExtendedMode". That makes the classes hard to read and compare, and easy to get wrong when overriding. I want one consistent, descriptive name for each of these operations in the GS1 text symbology and its siblings. Behaviour must stay exactly as it is.

Today `Gs1TextSymbology` overrides `GetText`, `SetText` and `BuildSymbolText`. `SetText` checks `GetUseGs1Format()`. In GS1 mode it matches the value against one pattern, stores it in `data` and passes it to the base. Otherwise it applies a Code39 check digit and tries three patterns. In both paths a failed match throws `BarcodeException(11000)`. `BuildSymbolText` does two things. In GS1 mode it calls `dzd(true)` before it builds the field string. After building, it stores that string, calls the base build, and then rewrites the stored value for display: wrapped in delimiters in plain mode, the raw `data` in GS1 mode. The `TextBarcode` sibling does the same kind of work through `GetContent`, `SetContent`, `EncodeBars` and `SetExtendedMode`. `PpnBarcode` and `Isbt128Symbology` use one or the other vocabulary.

The shared base members are being unified to `GetData`/`SetData`, `BuildSymbols` and `SetEnableEscapes`, so every override and every `base.` call here has to follow. An override whose name does not match the base will not compile. I could leave the old names in place as thin wrappers that forward to the new ones. That would keep two spellings alive, which is exactly the confusion I am removing, so I rename in place. `dzd` becomes `SetEnableEscapes`. It probably backs the same escape/extended-encoding switch that `TextBarcode` calls `SetExtendedMode`, and I need to confirm in the base class that the two really are one member before I treat them as equivalent.

This is a pure rename, so the order of operations must not move. The doc comment on `SetData` still holds: the GS1 flag has to be set before the data, because the flag picks the validation patterns and decides how the build reads `data`. In the build, the base build has to run on the encoded string before the display value replaces it. `encodedOutput` still chooses between `Code39Helper.ReplaceSpecialChars` and the plain value for `SetEncodedText`. None of the embedded resource string IDs change. Further files beyond the siblings that also override or call these members need a search, or the build breaks.

A test should pin down the following for `Gs1TextSymbology`:
- Setting a value in GS1 mode stores it unchanged after the build.
- An invalid value throws 11000 in both modes.
- In plain mode the validated result is wrapped in the delimiter string.
- With `encodedOutput` set, the encoded text has special characters replaced.
- The escape mode is enabled after a GS1 build, so the separator characters encode.

Comparing outputs for a few fixed inputs against the current behaviour is the most direct check that nothing shifted.